When the tree view computes the width needed to show its nodes with only visible nodes counted, it ignores the children of any node that is currently scrolled out of view. Children of such a node can be wide and can scroll into view, so the computed width comes out too small and long nodes get clipped. The calculation should include them.

Right now DetermineMinimumWidthToDisplayAllNodes recurses into a node's children only inside the branch that runs when the node is counted. With includeVisibleNodesOnly set, a node whose IsVisible is false is skipped, and its whole subtree is skipped with it. IsVisible is probably false for nodes that are just scrolled off the visible area, not only for collapsed ones. So an expanded parent above the viewport hides wide children that sit in the viewport or can be scrolled to. That is the cause of the undersized width.

I'll pull the recursion out of the visibility branch. The node's own width still counts only when it passes the visibility test. Its children are examined whenever it has any, but in visible-only mode only if the node IsExpanded, because children of a collapsed node can't appear. In the all-nodes mode the recursion runs as it does today. I'll also rewrite the comment to match. A test should cover two cases: an expanded parent scrolled out of view whose wide child is still counted, and a collapsed parent whose wide child is still excluded in visible-only mode.